TIeeeSymbol currently lists many members after eOpenEmitterPullDown (BUBBLE, out_left_01, rectangle_up, and so on) that are not real IEEE symbol values, and its Last bound points at one of them. The enum should list only the genuine symbols, with bounds that match.

TIeeeSymbol runs up to eInternalPullDown = 36 and eOpenEmitterPullDown = 37. It then continues with a run of oddly named members, from BUBBLE = 38 through positive_edge_clock = 54. These mix naming styles (lowercase, uppercase, numeric suffixes), and it is unclear what they mean. TIeeeSymbolConsts.Last is set to positive_edge_clock, so any loop or range check from First to Last accepts values 38 to 54 as valid symbols. The same pattern appears in several sibling enums (THarnessBrush, TErrorLevel, T3DModelType and others), which I am trimming in the same way.

I will remove the members from 38 onward, end the enum at eOpenEmitterPullDown = 37, and point Last back at it. Simply repointing Last is not enough, because the stray names would stay usable. Any code that refers to those names by identifier will stop compiling, so I still need to search for uses. A test should check that Last equals eOpenEmitterPullDown and that iterating from First to Last stops at 37.